The test harness can't yet drive the season-dependent parts of the ELRIRA Assistant. A test has no way to choose a season the way a user does, open a chart, or tick an option or checkbox. It also can't read the 2004 season files to get expected values. We need that support so that Select Season and the charts built on the season files (BPE, Crazy Play, Deep!) get tested against the real data.

Today the Harness class can click controls, answer prompts, pump events and read List1's history. There is nothing for picking a season or choosing among radio buttons and checkboxes. Tests for the season charts would each have to repeat the same steps: answer the year prompt and click cmdYear, tick chkDiceRolls so the rolls land in the history, then click the right cmdChart. Setting Checked directly is also too loose. It would let a test tick an option the user can't reach. So my Pick helper asserts the control is Visible and Enabled before checking it, and names the control in the failure message. It handles RadioButton and otherwise casts to CheckBox. SelectSeason defaults the year to "2004". OpenChart only selects a season when cmdYear is still visible, so it can be called repeatedly within one test after cmdCancel.

For expected values, the tests have to parse the season files the way VB's Input does. That means comma-separated fields with surrounding quotes dropped, so quoted text keeps its commas. Unquoted fields get trimmed. My regex takes the quoted content or any run without commas or line breaks, so empty fields simply vanish. That probably matches these files, but I should check it. The new SeasonTests will pin down the park names, the BPE thresholds for both batting styles, Crazy Play and Deep!.